The chart widgets name the candlestick/K-line chart family in several different ways. This file alone uses both `cfCandlestick` and `cfKLine`, and other widgets use `kline`, `k_line` and `candlestick`. These names do not all match the current `chart_family` enum, so the widgets do not agree on which chart is a K-line chart. Every K-line check should refer to the same single family member, so the project builds and behaves consistently.

In this file there are four kinds of family check. `CaculateGridLines` fills `x_ratios` and `list_need_thick` only for `cfCandlestick`. `Misc.average_layout(1)` is used for `cfHorizontalBar`, `cfKxyd` or `cfKLine`. `x_right_offset_value` is taken from `parent_canvas.xTickRightOffsete` for `cfKLine`. The thick-gridline branch tests `cfCandlestick && !IsMiniApp`. I plan to point every one of these at `chart_family.candle`, which other widgets are also moving to. I am not adding an alias or a mapping layer, because that would keep the split alive.

The edge case is that both grid-line conditions now match the same value. For a candle chart, `CaculateGridLines` runs first and fills `list_need_thick` by ref. Its `x_ratios` result is then replaced by `average_layout(1)`, while `list_need_thick` stays filled. I still need to check whether that overwrite is what the axis should get. The other widgets that use `kline`, `k_line` or `candlestick`, and any remaining `cf*` references, have to be renamed along with this file. A test should pin down three things for a candle chart: which `x_ratios` end up in use, that `list_need_thick` is non-empty so thick lines appear outside the mini app, and that the right offset equals `xTickRightOffsete`.